The administration screen's exit button and its exit fast key both go through a helper that depends on the MP2005 globals. That ties the cash desk to a library it should not need. Both should close the cash desk's root window directly, so that exiting from administration works without that dependency.

Today both exit paths call Exit(): the click handler exitButton_Click, and the fast-key handler when e.Key matches prof.CashFastKeys[FastKeys.buttonAdministrationExit]. The file imports QuaneRen.MP2005.Globals, and Exit() probably resolves through it. That import is the only thing tying this screen to the MP2005 code. The screen already has RootForm at hand, so I call RootForm.Close() on both paths and drop the import. I am not writing a local Exit() helper, because here exit means closing the application window, not hiding a child form. The other screens' Exit() methods do ChildHide plus Close, which is not what this screen wants.

The fast-key path must keep setting e.IsCommit = true and returning right after closing. That way the key is not handled again. I still need to check that nothing else in the file uses a type from the dropped namespace, or it will not compile. A test should pin down two things. Pressing the configured administration-exit key closes the root form and commits the key. Clicking the exit button closes the root form the same way.